In the multiple edit of Tasks, a field whose values differ shows "DifferentValues" as a hint. A user who clicks into such a field, for example the Name, and types a new value expects exactly that text to be saved on every selected Task. Fields they did not touch, such as the Codes, must keep each Task's own value. The current test for editing two Tasks at once never types into a field after a real mouse click, so this path is not covered. It should check both the typed Name and the untouched Codes.

Today TwoTasksAreEditedAtOnce opens the multiple edit for two Tasks and records the "DifferentValues" hints on Name, Date and Folder. It then sets Folder to "Projects", presses OK and checks only the Folder column. The second round picks "Meetings", clears the required Name and expects the refusal, which still carries the old name "Prepare the report". Nothing in this flow types into a field the way a user does. The one typing helper I have, OptionsTests.TypeKeys, focuses the inner text box and selects everything before it sends WM_CHAR. That select-all hides what the caret does after a real click, which is exactly the case I want covered. Whatever the editor does with its hint text or its "changed" state when a click lands in a differing field, a focus plus select-all would probably never reach it.

So the test has to click for real. MainViewSwitchTests.RightClick already moves the cursor and sends button messages through WndProc by reflection after the step returns. I'd rather give it an optional left flag than write a near-copy. The flag sends 0x201/0x202 with wParam 1 in place of 0x204/0x205 with wParam 2, and existing callers stay as they are. TypeKeys gets a clicked flag in the same way. When it is set, the helper neither calls Focus nor SelectAll, so the characters go wherever the click left the caret. Both defaults keep every current test's behaviour.

The click is posted with BeginInvoke, so the focus is not there when the step returns. I add a stage 20 that waits until Editor(dialog, "Name").ContainsFocus. Only then does it type "Abc", choose "Projects" in the Folder combo and press OK. I aim the click at the first TextBox inside the shown Name editor, at point (5, 5), near the start of the box. That is where a user is likely to click, and there the hint text would most likely mix into the input if it were handled wrongly.

Other parts of the test follow from this. After the first save both Names are "Abc", so when the second multiple edit opens, Name probably no longer differs and its NullText is probably empty. The stage 4 condition that waited on Name's NullText would then never fire. I switch it to Date, which still differs between the two Tasks. The refusal now names the entity "Abc", so the expected text becomes "ErrorApplyEntity Abc, Name: PropertyShouldBeNotEmpty". The kept record becomes "Abc, Abc, Projects, Projects".

The "folders" record is where I pin the outcome down. I add the first two cells of Name and of Code after the Folder column. The expected string becomes "Projects, Projects, , Abc, Abc, TSK1, TSK2". The Folder part is unchanged, and the third row stays empty. Both Names must be exactly "Abc", with no leftover hint, nothing doubled and no old name kept. The Codes TSK1 and TSK2 must survive even though the Code field was never touched in the dialog, so a multiple save that writes every field would fail here.

The fix in the editor or the multiple-edit save is in other files, and I still need to check that the Name editor there turns its hint into an empty value at the moment of a click, not only on a programmatic focus. The comment above the test gets a clause on the typed Name and the kept Codes so it matches what the test now asserts.